The popup placement code changes geometry values by assigning to their properties. We want the logical size and rectangle types to be immutable values. Popup placement must keep producing the same fitted sizes and clamped positions once those setters are gone.

Today `Fit` takes the popup's `LogicalSize` by value, sets its `Height` to the smaller of the current height and `bounds.Height - 2 * Margin`, and returns the copy. `Clamp` does the same with `X` and `Y` on a `LogicalRect`. This works only while those structs have settable properties. Once the geometry types are made read-only, which is probably what the rest of the work does, these assignments stop compiling. I could call the constructors by hand, but a `with` expression copies every other field untouched. That keeps it obvious that `Fit` changes only the height and leaves the width to the clamp, and that `Clamp` moves the rect without resizing it.

The arithmetic stays exactly as it is. That includes the edge case where a rect is wider or taller than the bounds minus margins: `Math.Max` wins and pins it to the top-left margin. Tests should pin down three things. A tall popup's fitted height is `bounds.Height - 2 * Margin` and its width is unchanged. An off-screen rect is clamped inside the margins. An oversized rect lands at `bounds.X + Margin` and `bounds.Y + Margin`. Other code that still sets these properties needs a look too.